The remoting wrappers for the global plugin classes, such as R__GlobalGenCamera and the other Gen* wrappers, marshal their Create methods to the owning thread, but CreateUnmanagedWrapper does not. It calls Impl directly on whatever thread the caller is on. A plugin registered from a worker thread therefore reaches the unmanaged side off the owning thread, which is inconsistent and can fail in ways that are hard to trace. CreateUnmanagedWrapper should follow the same threading rule as the Create methods on every one of these wrappers, and the comments describing the old behaviour should no longer say otherwise.

Today every CreateUnmanagedWrapper override in these R__Global* classes is a one-line forward to Impl.CreateUnmanagedWrapper(pluggableClass). It ignores InvokeRequired, even though the same classes expose InvokeRequired and Invoke backed by a sync object. The doc comments state this openly: the call is not marshalled and runs on the caller's thread, unlike the Create methods. That asymmetry is the whole problem. Registering a managed plugin builds an unmanaged counterpart, and that is exactly the kind of work that belongs on the owning thread.

The fix I want follows the pattern the Create methods already use. At the top of each override I check InvokeRequired. If it is true, I call Invoke with a System.Action<T> bound to the same method, passing pluggableClass, and return. Otherwise I fall through to Impl as before. Re-entering the same method means the second pass sees InvokeRequired as false and goes straight to Impl, so the rule lives in one place. I could call Impl inside a lambda instead, but the re-entrant delegate matches the existing style and makes the type of pluggableClass explicit. pluggableClass is still passed as-is, not unwrapped, because it is a managed plugin object rather than a proxy. Invoke blocks until the call finishes, so callers keep the same synchronous behaviour.

This override appears in many generated wrapper classes across several files, not just the GenBoxObject, GenCamera, GenCylinder and GenSphere ones here. I have to make the same change to each of them: MaxRenderElement, NodeDisplayCallback, InterfaceServer, IEnvironmentContainer, ISunPositioner, DynamModObject, DADBitmapCarrier, IScanRenderer, ISceneEventCallback, RadiosityEffect, RedrawViewsCallback, ICurve and ICurveCtl. Some of those summaries say outright that the call is not marshalled, and they now contradict the code, so I drop them where I touch the method, except on MaxRenderElement and IEnvironmentContainer, whose summaries stay. In this file the summaries above the four overrides still describe the old behaviour, so they need rewording or removal as well. Since the wrappers are generated, the generator template probably needs the same edit so the change survives regeneration. That still needs a look.

A test should cover both paths. Called from a non-owning thread, Impl.CreateUnmanagedWrapper must run on the owning thread and receive the same pluggableClass instance. Called on the owning thread, it must run inline, exactly once, with no Invoke round trip.